The folder-backed file manager can't work as a real store yet. Reading, writing, creating, listing, existence checks, timestamps, file sizes and free space are not provided. The few operations it does have (creating a directory, deleting a file or a directory) act on the raw path they are given, not on the store's own base folder and sub-path. Callers should be able to hand it the same relative paths they give the isolated-storage manager and get the same results. Logs, zips, saves and dictionaries then land inside the configured folder, honouring the override folder when one is set.

Right now FileManager_StorageFolder has CleanUp, DeleteFile, DeleteDirectory, CreateDirectory and the recursive helpers. DeleteFile calls File.Delete on whatever string it receives, and CreateDirectory calls Directory.CreateDirectory the same way. So a relative name like "src" resolves against the process's working directory, not the store. Everything the base class expects for I/O is still missing: resolving a path, opening streams for read or write, creating files, listing directories and files, existence checks, last write time, size and free space. The isolated-storage manager is getting the same set, and the tests run one scenario against both. The folder manager has to honour the same relative-path contract.

The core piece is getWinPath. I combine the effective root with the caller's path, passed through FileExtensions.WindowsSafePath. The root is override_base_folder when it is non-empty, otherwise base_folder, and subPath is appended to it. Every other operation goes through getWinPath, so the root rule lives in one place. That also covers the fixes to DeleteFile, CreateDirectory and DeleteDirectory. I could resolve the root once in the constructor, but the override folder can probably change after construction, so I read it on each call.

I keep the implementations thin. OpenStreamRead uses File.OpenRead and OpenStreamWrite builds a FileStream with the caller's FileMode and write access, so the base merge helper's Append mode works. CreateFile uses File.Create. GetSubfolders maps its recursive flag to SearchOption. For GetFiles I fetch every file and filter by FindFilesPatternToRegex against the file name only. That way pattern matching behaves the same as on the isolated side, rather than depending on Directory.GetFiles' own wildcard quirks. GetLastWriteTime returns the UTC write time, GetFileSize reads FileInfo.Length, and getAvailableSpace asks DriveInfo about the full path of the root. Whether DriveInfo accepts a full path rather than a bare drive root on every target platform still needs a look. I also add a static documents() helper returning the MyDocuments folder.

There is one subtle case. This manager's directory and file listings return full paths, because Directory.GetFiles and GetDirectories do. Callers, including the test, feed those straight back into DeleteFile. DeleteDirectory also passes DeleteFile to the recursive helper, which probably yields full paths too. Those paths go through getWinPath a second time. Path.Combine returns the second argument unchanged when it is rooted, so this should still resolve correctly. I need to check that WindowsSafePath leaves rooted paths intact, or double-resolution will corrupt them. DeleteDirectory itself resolves before each of its two recursive walks, and Directory.Delete receives the resolved directories.

Elsewhere, the base FileManager gains merge, GetTemporaryFilepath and contentPath, which lean on getWinPath and OpenStreamWrite. DeleteAll already calls GetFiles(getWinPath(""), "*"), which ends up passing a full path back into getWinPath, the same rooted-path case as above. The saveMethod setter now hands the manager to the save method.

Tests should cover both managers. They should check a write followed by an append reading back as "hello world" with a size of 11. GetFiles with "*" should return exactly one entry, which DeleteFile then removes. Deleting the directory should leave DirectoryExists false. For the folder manager specifically, zipping a folder and extracting it back under getWinPath paths should work. A log should land at getWinPath("game.log"), and a dictionary file written and read through the stream methods should round-trip. Each run should use a fresh temp directory so nothing touches the working directory.